Once the level generator has looped at least once, every inventory item shows its secondary description. Items that have no secondary description end up with a blank description after a loop. Those items should keep their normal description, and items that do have alternate text should still switch to it on loops.

Today the check in InventoryItem swaps Description for secondaryDescription in two cases. One is when the item is a "Gameboy" and the player has fewer than 1 "GameboyBattery". The other is any time LevelGenManager.TheLevelGenManager.loops is greater than 0. That second case does not care whether the item has alternate text. Most items probably leave secondaryDescription empty, so after the first loop their descriptions go blank. The fix is to make the loop case also require that secondaryDescription is not null or empty.

I am leaving the Gameboy case as it is, since that item presumably always has a secondary text authored. I am not adding a fallback at display time. Checking here keeps the swap and the NLINE processing that follows it unchanged. A test should cover three things. With loops above 0, an item with an empty secondary description keeps its original description. With loops above 0, an item that has one gets it. The Gameboy-without-battery swap still happens.